The brick's base rotation speed is written out as the literal 100 in two places, once in the field default and once in the per-reuse reset. If one changes and the other doesn't, pooled bricks spin at a different speed than fresh ones. The base speed should be defined once.

Today BrickRotate sets rotSpeed to 100f in its field initializer and again during setup. That setup runs on every pool reuse, because the random direction flip and the speed multiplier further down mutate rotSpeed. Both values have to stay identical. A tuning pass that edits only one of them would make freshly spawned bricks rotate differently from recycled ones, and that would be hard to notice.

I'll introduce a static originalRotSpeed on the class and point both the field default and the reset at it. A static rather than an instance field fits, since the base speed is shared by every brick and the field initializer can reference it directly. The constant's declaration and any other place in the project that hard-codes 100 for this brick still need a check. A test should confirm that after reuse, rotSpeed starts from originalRotSpeed before the flip and multiplier are applied.